When a saved game is restored, the count of face-up cards used for scoring does not match the restored layout. The next save can then score cards that were already face up before the restore. After loading, only cards turned up after the restore should score.

Right now the restore path calls SV.LOAD(), resets GL.S_DECK_ANIM_STRT, and then walks GL.DECK from 1 to GL.DC. For each slot it rebuilds the object and card facts from DECK_DB using the saved ID. GL.CARDS_OPEN_SCORE_CNT is not touched anywhere in that loop, so it keeps whatever value it had before the load. It is probably compared against the current open count when scoring at save time, so a stale value lets the same face-up cards be scored again.

I reset the counter to zero right after the load. Then, inside the existing loop, I count each slot whose DTYPE is "K" or "A" and whose CBG_STS is 1, which I take to mean columns and foundations with the card face up. Reusing the loop means no second pass over the deck. I still need to check that these DTYPE codes and that CBG_STS value really mean what I assume, and that the count is built the same way at save time. A test should restore a layout with a known number of face-up cards, save at once, and confirm that no score is added.